The board's size and the minimum run length are written as bare numbers (7, 49, 3) scattered across the match judges, the jewel board, the random selector and fever time. Changing the grid size or match rule means finding every literal by hand, and missing one silently breaks matching. I want these values defined once and used everywhere.

Today the classic judge scans rows and columns with loops bounded by a literal 7 on both axes, and its accumulate step only stores a run when the sequence has at least 3 jewels. The time-attack override repeats the 3 as its discard test. The jewel board array is allocated as 7 by 7, lists are sized with 49 or 7 * 7, and the category setter compares against 7 where it really means the enum's Max. These all encode one board shape, but nothing ties them together. I'll put column count, row count, capacity and minimum match on Stage, next to the existing stage object, and refer to them everywhere.

I need to keep the axes straight. The board is indexed [x, y], so the first dimension is columns and x loops run to COL, y loops to ROW. A square board hides any swap, so a test should use a non-square size and check that runs are found in both directions. The category check should use Category.Max rather than a board constant. Other files that still use literals need a look too.